The report-builder list in the Project Explorer still reads colour and column settings under preference names that the rest of the form no longer uses. The block list and the value-picker dialog already take their row colours, warning colour and column auto-resize behaviour from the reorganised preferences. This list should read the same settings for every object type, including the "object no longer exists" warning row. That way a user who changes a highlight colour or the auto-resize option sees the change applied consistently everywhere, and the form keeps building against the current preferences.

This code builds the report-builder list, one row per stored entry. The entry types are profiles, alignments, assemblies, corridors, point groups, four kinds of surface, parcels, feature lines, pipe networks, sample line groups and blocks. Every row goes through ListViewHelpers.CreateListViewItem with two colours from preferenceOptions. The first, ItemHighlightColor, sits right after the empty new int[0] argument. The second, ItemTextColor, sits after the per-column int array. Entries whose object has disappeared get a tooltip built from xmlFlaggedMessages, coloured with preferenceOptions.WarningColor. At the end, PopulateListView receives preferenceOptions.AutoSizeColumns for its column-sizing flag.

Those names belong to the old shape of the preferences object. The sibling block-list code now passes ConstraintHighlightColor and EditableValueHighlightColor in the same two colour slots of CreateListViewItem. It also passes AutoResizeColumns to PopulateListView. The value-list dialog colours its current value with EditableValueHighlightColor. So this file is the one still reading the old properties. It either no longer compiles or would drift from the colours the other lists use. Warnings map to WarningHighlightColor, the first row colour to ConstraintHighlightColor, the second to EditableValueHighlightColor, and auto-sizing to AutoResizeColumns.

I could reintroduce the old names as aliases on the preferences class, or wrap the long, repeated CreateListViewItem call in a local helper that supplies both colours once. Aliases would keep two names for one setting and invite this kind of drift again. A helper would be tidy, but it is a separate refactor that touches every branch's argument list. The smallest faithful change is to point each existing call at the current property names and leave everything else as it is.

I have to keep the argument order exactly. Only the two colour arguments change. Each branch's image index stays as it is: 3 for assemblies, 0 for corridors, 14, 16, 17, 33, 43 and 66 for the fixed-image types, and imageIndex for surfaces. The profile branch keeps passing GetProfileObjectId(profile) while UpdateListItem keeps the stored key. The block list passes columnOrder where this file passes new int[ReportBuilderContentColumnIndexes.Length]. I am not aligning that here, because it changes behaviour rather than naming. The tooltip width of 65 and the ObjectId.Null tag on invalid rows stay. Corridor rows still throw on a non-integer first value part, and the finally block still disposes the transaction.

I should also confirm that AutoResizeColumns means the same thing as the old AutoSizeColumns: a flag for sizing columns to content. The block list previously passed ShowGroups in that slot, so the meaning of that argument deserves a glance. It is also worth a look whether settings users already saved under the old names are carried over, or whether everyone falls back to defaults. Every other reader of preferenceOptions probably needs the same renames, so a project-wide build is the real check.

A test should build the list for each supported object type and assert two things per row. The highlight colour should equal ConstraintHighlightColor and the text colour EditableValueHighlightColor, matching a block-list row built from the same preferences. It should also check that a missing object produces a row tagged ObjectId.Null whose tooltip uses WarningHighlightColor. Finally, toggling AutoResizeColumns should change column sizing on PopulateListView.